Two battle problems need fixing and pinning down with tests. A boss-clamp buff should move the boss threshold once for each of its layers. Today a multi-layer buff's full effect is not kept when it is restored on restart, and expiry does not take back exactly what the layers added. Also, a restart at a stage several tiers past the first, beyond the highest tier's range, should spawn the last tier's monsters, not another tier's.

In BuffEntity, a bossClamp buff parses buffConfig.property with int.TryParse and adds that value to BattleRuntime.Instance.bossClampSubIndex once when it starts. OnDestroy subtracts it once. A fresh layer (Id of 0) should still add addValue once. An entity restored from the save (Id above 0) already carries currLayer layers, so it has to add addValue times currLayer. OnDestroy must then subtract addValue times currLayer, so a three-layer buff gives back all three. Keeping the same TryParse on both sides keeps an unparsable property at zero in both directions. I'm scaling by layer on the existing paths rather than adding a separate per-layer bookkeeping field. The test sets config 2 to bossClamp with property "1" and maxLayer 3, and adds it three times. It expects 3 after the adds, 3 again after Restart, and 0 after running 16 seconds so the buff expires.

For levels, the tier walk in PlayerDatas breaks when i <= lists[0].levelRect. That exits at i = 1 whenever the first tier covers level 1, so later tiers are never reached. It should test CurrLevelId against the first tier's levelRect instead. The spawn path used on Restart probably needs the same check and still needs a look. The test adds a tier 4 with levelRect 100 and sets CurrLevelId to 150. It asserts that the monster count falls in config 3's countRect and that every monster id is in config 3's monsterIds.